Loading a blast file from the web service sometimes fails silently. On machines whose regional settings use day/month date order, the blast date is misread or rejected. Separately, a deck without a detonator makes the load crash partway through. Either way the exception is swallowed, so the user sees a half-loaded or blank design with no explanation, and drawing may stay disabled. The load should work the same on any locale and tolerate decks without detonators. When something does go wrong, the user should get a clear error and a usable canvas.

The loader builds each hole's decks from HoleDeckData. After adding a deck, it copies the stored deck time into b.Deck.Last().Detonator.TimeInhole. A deck that has no detonator, such as a stemming or inert deck, leaves Detonator null. That assignment then throws a null reference and aborts the rest of the load. I'll guard it so the time is only set when a detonator exists. For a deck with no detonator, the stored dt has nowhere to go, so skipping it loses nothing. I'd rather not create a placeholder detonator, because that would invent hardware the design doesn't have.

The blast date is assembled as a "month/day/year hour" string and passed to Convert.ToDateTime, which uses the current culture. On a day-first locale, 3/4 becomes April 3, and a day above 12 throws a FormatException. The string is always month-first, so parsing it with CultureInfo.InvariantCulture matches its format no matter the machine's settings. The comment above it currently says current culture and should say invariant instead.

The outer catch is empty, so any failure leaves the user with nothing. The other main flag in the try block is Main.CanTryFindTimes, which is set to false at the end. canIBeDrawed probably gets set back to true somewhere the exception skips, though that needs a look. In the catch I'll set Main.canIBeDrawed = true so the canvas keeps working, and show a MessageBox with the exception message. That gives the user a reason instead of silence, without rethrowing into the UI.

Tests should cover three things. A deck with a null Detonator should load without throwing. A date like month 3, day 14 should parse to March 14 under a day-first culture. A forced failure should re-enable drawing and report the error.